Several places in the ChemStation RapidControl code carry casts that do nothing. One is the `(int)1` in the vial-table warning and symbolic-vial checks. Others wrap core handles in `(IntPtr)` when passing them to `vtInit` or `ChemDataAccessor`, or cast a bool-valued `Value` to `bool`. They clutter the code and make readers wonder whether a conversion is meant. Please tidy them up without changing any behaviour.

In the vial-table resource lookup, `EnableWarnings` and `EnableSymbolicVials` each compare the header value against `(int)1`. The header value is already cast to int, so the literal's cast adds nothing. The comparison stays as it is: only exactly 1 maps to true, as the comment says. Further down, `vtInit` receives `(IntPtr)this.core.hCpMain` and `(IntPtr)this.core.hwndChemTop`. The same pattern shows up where `ChemDataAccessor` is built from `hCpMain.ToInt32()` and where the `IRCKeyValueBool` value is cast to `bool`. I expect these members are already `IntPtr` and `bool`. I should check their declarations before dropping the casts, because a hidden conversion, such as from an int handle, would stop compiling or would change what is passed.

I'm only removing casts, not rewriting the `? true : false` ternaries or anything else. That keeps the change purely cosmetic and easy to review. The `GC.KeepAlive` call and the `reg.Exists` guard stay as they are. The check that matters is a clean build. Beyond that, a test reading `EnableWarnings` for header values 0, 1 and 2 should still give false, true, false, and the symbolic-vials flag should behave the same way.